The goods and services list for petroleum and gas entries and the one for medical examination entries return the wrong pages. Each fetches a page of all goods first and only then keeps the wanted category codes. Pages come back short or empty even when matching goods exist further on, and the reported total is just what is left on that page, not the number of matching goods. Paging in the client stops working. Each list should page over its own category only, return full pages, and report the true total of matching goods.

Today GetAllHangHoaDichVu calls _svcHangHoaDichVu.GetPagedAsync with the plain paging parameters and gets back one page of goods in every category. Only then does it keep the items whose MA_LOAI_HANG_HOA is "0013" and set Count to what remains. GetAllHangHoaDichVuKhamChuaBenh works the same way with the list "0010" and "0016". The filter runs after the page is cut, so the page size and offset apply to the wrong set. A page can hold fewer items than requested, or none at all, while later matching rows are never reached. Count only describes the leftover slice, so the total the client pages by is wrong.

ToDtoPagingParams already accepts an extra predicate; other controllers pass filters such as the unit and state check this way. So I will pass the category condition into ToDtoPagingParams. Paging and counting then both happen over the filtered set, and the post-filtering and the manual Count assignment can go. I won't copy the other approach some controllers use, where PageSize is set to 0, every row is read, and the controller filters and slices in memory. That approach fits filters on values computed per row. A plain column comparison can be left to the query. One thing to confirm is that Contains on a local List<string> translates into the query for the second endpoint; it probably becomes an IN clause. The comments also need rewording so they no longer describe the page-then-filter order.

A test should create goods in category "0013" and goods in another category, such as "0010", under one search name. It should then request a page size of 1 sorted by Id desc. It should assert that Count is the number of "0013" goods only, here 2, and that the single item returned has code "0013". That pins down both the full page and the true total.